One test opens the settings window, unchecks the status bar option, clicks OK, toggles compact mode on and off, and then checks that the quick-find panel and the summary still have a non-zero width. The settings test and the compact-mode test already walk through those same flows. I want the width guarantees checked inside those existing tests instead, with the duplicate test gone. Coverage should stay the same, and the suite should have less repeated UI driving.

The standalone test drives two flows that other tests already cover. The first is Settings_CmdItem with Op_MainStatusBar cleared and ConfirmCmd_OK clicked. The second is CompactMode_CmdItem followed by TB_Compact_Visability on MainToolbox. After each flow it pumps until the window is visible again and asserts that Panel1 of MainContentSpliterOne (quick-find) and MainContentSpliterTwo (summary) is wider than zero. The risk it guards is that the window is laid out again while hidden and those panels collapse. The compact-mode test in this file already returns to full mode and asserts that CmdMenu is visible, that homonyms is back to SplitPanelVisibility.Both and that window.Size equals full. The settings test in the other file already reloads Settings.Default, asserts _MainStatusBar is false and pumps until Statusbar is hidden. Both are natural places for the width checks, so I'm deleting the separate test rather than keeping two copies of the same UI steps.

In each test I put the two Panel1.Width > 0 assertions at the end, after that test's existing pump or state checks, so layout has settled. I look the panels up with TestApp.Find at that point instead of caching them beforehand. That should resolve to the same controls, but it's worth a check. The other file needs the fully qualified DevExpress.XtraEditors.SplitContainerControl unless it has the using. What must stay pinned is only that both panels have non-zero width after settings OK, and again after leaving compact mode.